The test helper that answers modal dialogs automatically is unreliable under Mono. A file dialog shown a second time can still carry the DialogResult from its earlier showing, so the helper skips it or answers it at the wrong moment. A dialog the test did not plan for, or one opened by clicking another dialog's accept button, can leave the test hanging. Each dialog should get exactly one answer once it is really showing, and an unplanned dialog should make the test fail rather than wait forever.

Right now Responde runs on a 50 ms timer. On each tick it walks Application.OpenForms and answers the first form that is modal, visible, has DialogResult None, and has a queued answer. Under Mono a file dialog can keep the DialogResult from its previous showing, so the None check is not a sound way to tell whether a dialog still needs an answer. The loop also answers a dialog on the same tick it first sees it, which may be before its modal loop is running. When the queue is empty, nothing gets answered, so an unexpected dialog blocks the test indefinitely.

I will stop relying on DialogResult and track state myself. Each tick I take the topmost modal visible form, meaning the last one in OpenForms. I answer it only if the same form was also topmost on the previous tick (`visto`). After answering I remember it as `respondido` and skip it for as long as it stays on top. This gives one answer per showing, one tick after it appears. If the queue is empty I answer DialogResult.Cancel, so the test fails quickly instead of hanging. For file dialogs, I queue the accept click with BeginInvoke rather than calling it inline. That way any dialog the click opens is picked up by later ticks instead of being blocked behind this one.

One edge case needs care. If the same Form object is shown again right after it closes, and no tick sees it gone in between, it could be mistaken for the answered one. I will check that the timer interval catches the gap. Tests should cover a save dialog that opens a confirmation dialog, and repeated open/save rounds on the same dialog. In the fixture, the dialogs' InitialDirectory should point to the test folder, because Mono rejects a last folder that no longer exists.